In the network visualiser, each column of neuron nodes comes out half a gap lower than it should, for both even and odd layer sizes, so layers do not line up around the centre line. Node columns should be centred on zero. Separately, the per-neuron compute pass in Layer should have an output buffer ready on every iteration before the shader runs.

In Network_Gen the cursor's starting z for each layer is set so that, after stepping down one GapBetweenNodes before each node, the column should centre on zero. The numbers don't work out. LayerSizes[i] / 2 is integer division. For an even size of 4, the start is 2 gaps, which puts nodes at 1, 0, −1 and −2 gaps, so the centre sits at −0.5. For an odd size of 3, the start is 1.5 gaps, which puts nodes at 0.5, −0.5 and −1.5, again centred at −0.5. The fix is to add half a gap in both branches. Even sizes then start at (n/2 + 0.5) gaps and odd sizes at (n/2 + 1) gaps, which is (n+1)/2 gaps in both cases. I could fold this into one float expression, but keeping the two branches makes the integer-division intent plain. The comment needs updating to match. A test should check that node positions in a layer are symmetric about z = 0 for both an even and an odd size. A size of 1 should land exactly on zero.

In Layer, the loop creates layerInputs and layerWeights for each neuron, but it does not create the NeuronOutputs buffer there. That buffer is probably what the kernel writes its result into. I'll allocate it alongside the others as a one-element buffer of sizeof(float). I still need to check that it is bound to the shader, read back and released, so that buffers don't pile up across iterations.